The Kociemba solver screen can hand on a two-phase solution that is longer than the Fridrich solution it already has. This happens, for example, when the cube is one turn from solved. The user should always get the shorter of the two. The current test only covers a scramble where Fridrich takes over 25 moves, so it never checks this case.

Today the activity splits the two-phase result into moves. It falls back to the Fridrich moves only when that result is empty, which is the case of no two-phase solution for an unsolved state. Otherwise it passes the two-phase moves on in SOL, however long they are. For an easy state the two-phase search can come back longer than Fridrich's answer, so the user gets a worse solution than the app already has. The fix is to also fall back when the two-phase solution has more moves than the Fridrich one. On a tie the two-phase answer is kept.

The test has to stop assuming Fridrich is long. I'll turn it into a theory run on two scrambles: the existing Scrambled, where Fridrich needs more than 25 moves and the two-phase answer should win, and a single "R", where Fridrich's short answer should be kept. The bound on the solution length becomes at least 1 and at most the smaller of 25 and fridrich.Length. LEN, STAT and the check that the moves really solve the cube stay the same.